The credits screen script is hard to maintain. Its locals have meaningless names like num through num7, vector and gameObject. One local is even named atlas, the same as the type whose factory it calls. The script also depends on the Boo runtime library just to build the "text str N" object names. I want the script to read clearly and to stop needing that library. What the credits do must not change: text, layout, scroll speed, fade timing, link tinting and looping should all stay as they are. This should make future edits to the fade or layout less error-prone.

The script builds a scrolling credits screen. In init, a background is created through atlas.create_single and scaled per device family. Then a loop creates tl_cnt child objects under bg_go, each with a TextMesh and MeshRenderer whose material starts fully transparent. Update advances tm by dt times 1.3 and moves bg_go up by tm. For each line it computes how far that line has travelled past the origin and maps that to an alpha: a ramp in over 0 to 2, fully visible until 11, a ramp out until 15, then zero. Lines 6 and 35 are tinted as links, and their buttons fade in step with them. Once the last line is past the fade-out, tm resets to zero.

The problem is readability, plus one needless dependency. The four fade thresholds are stored in num, num2, num3 and num4. The per-line phase, alpha and size factor are num5, num6 and num7. The tint is called vector. A reader has to reconstruct the fade curve from arithmetic alone, and the existing comments describe it in terms the variable names don't support. In init, "atlas atlas = atlas.create_single(...)" compiles because C# resolves a name that matches both a local and its type, but a reader can't easily tell whether a later "atlas." means the instance or a static member. The only use of Boo.Lang.Runtime is RuntimeServices.op_Addition("text str ", i), which plain C# string concatenation covers.

I'll rename rather than restructure. The thresholds become in_start, in_end, out_start and out_end, named for their place in the curve, which lets the comment about phase 0..2 and 11..15 line up with the code. The locals become phase, alpha, size_k and tint. The background atlas becomes al_backg, the per-line object line_go, the renderer rend, the text str, and the delta dt. I could pull the fade into a helper or turn the 40-case switch into a string array, and the switch clearly invites that. But that mixes a behavioural risk into what should be a pure rename. The switch's case indices also tie into the hard-coded 6 and 35 used for the link buttons. Changing how lines are indexed there would deserve its own change, so I leave the switch's shape and every literal alone.

The concatenation is the one spot where output could in principle differ. "text str " + i uses the int's ToString under the current culture. op_Addition probably does the same for an int, and for non-negative integers the result should be "text str 0" through "text str 39" either way. Anything that finds these objects by name would depend on that, so it's worth confirming. With the Boo import gone, the file must not use anything else from that namespace. It may also be worth checking whether any other script still needs the Boo assembly before anyone drops it from the project. That isn't part of this change.

No other files need edits, since every renamed item is a local. The fields (tm, y_sh, scsize, tline, bg_go, gb_g5link, gb_maxlink) and the public create and init entry points keep their names. The comments already refer to concepts like phase and alpha, and they now match the identifiers.

A test should pin down the fade mapping. Phase below 0 gives alpha 0, phase 1 gives 0.5, phase 5 gives 1, phase 13 gives 0.5, and phase 15 or more gives 0. tm should wrap to zero only when the last line passes out_end. Lines 6 and 35 should get the tint (0.5, 0.84705883, 1) and pass the same alpha to their link labels. The created line objects should be named "text str " followed by their index.